The water-cannon script throws NullReferenceException whenever one of its audio sources is left unassigned in the scene. This happens when the effect stops, when it is paused, and on each update while the fire truck is missing. Without sounds, the cannon should still start and stop its particles. Missing audio should simply be skipped, so the effect can be used without configuring every clip.

The script drives a particle system `ps` and three audio sources. `ac1` is the press/click sound played when the cannon starts. `ac2` is the shut-off sound played when the cannon was running and the fire-truck object becomes null. `ac3` is the looping bubbling-water sound, which is toggled through `Mute`. The stop routine, the pause/clear routine and both branches of the per-frame logic dereference these fields unconditionally. If any one of them is unassigned, the method throws after touching `ps`, since each audio call sits after the `ps` call. For `ac3.Mute` in the stop and pause paths, `ps` has already been handled, but the exception still escapes. In the start branch, `ac1.Play()` throws after `ps.Play()`, so `ac3` is never unmuted.

I'll add a local null check before each audio call and leave `ps` and `alreadyCalled` handling exactly as they are. The rest of the logic treats the sound as optional decoration, so I prefer this to failing loudly or requiring the components. I'm not checking `ps`, since the effect is meaningless without it. A test should run each path with all three sources null. It should confirm there are no exceptions, that `ps` plays, stops and clears as before, and that `alreadyCalled` toggles correctly.